Asking the solutions configurator for its list of solution valves does not work as it should. Setting the minimum or maximum process temperature does not reach the solutions query as a plain Fahrenheit number, so the temperature limits either fail or are never applied. The valves that come back also have their end connection, trim, plug, seat ring, flow direction, leakage class, rated Cv and max Cv read from the wrong result columns. Users need the solution list to honour the temperature range they enter and to show correct option values for each valve.

Today the `MinTempF` and `MaxTempF` setters store the incoming value and then write that same object straight into `_ParamMinTempF.Value` and `_ParamMaxTempF.Value`. The value is a temperature object, not a number, so a database provider cannot bind it. I also can't find where those two parameter fields get built in the constructor, so they are probably still null when the setters run. `GetSolutions` ignores both of them anyway. It runs `_command.ExecuteReader()`, and that command knows nothing about the temperature limits.

The cause has three parts. The parameters are never created. They are never connected to the query that produces solutions. And their value has the wrong type. The fix is to create both parameters in the constructor, right after the attribute command exists. Each is a `DbType.Double` named "MinTempF" or "MaxTempF" and starts as `DBNull.Value`. Both get added to the `DependencyCollection` of the `GS_Solutions` attribute, after the existing `AddAdditionalDependents` call. The setters then write `value.degF`, which is the same fix the other configurator with identical setters needs.

I could attach the two parameters to `_command.Parameters` and keep calling `_command.ExecuteReader()`. I'd rather have `GetSolutions` call `_attributes[AttributeIds.GS_Solutions].RunReader()`. That attribute already gathers its dependents, including the extra ones from `additionalParamAttrs`, and its option retrieval handler builds the command from them. Going through it means the temperature parameters bind the same way as every other dependent and don't need a separate path. For this to work, `RunReader` on the attribute base has to become `protected internal`, since it is only `protected` now. The `UsesNamedParameters` setter also has to pass the flag on to `_optionRetrievalHandler`; otherwise the named parameters would bind by position against the SQL without anyone noticing. `_command` may still be used somewhere else, and I need to check before I decide whether it stays.

Once the attribute's query drives the reader, the result set differs from the one `_command` returned. Starting with the end-connection pair, every id/text pair sits one column further right. End connection moves from 18/19 to 19/20, and each later pair shifts by one in the same way, ending with max Cv at 33/34. The earlier reads, up to the valve body material option, keep their current positions. I still need to check the stored SQL text to confirm exactly where the extra column comes from. If the pairs are misaligned, `Convert.ToInt32` gets text, so the misalignment would throw or produce garbage ids rather than fail cleanly.

For edge cases, if the user never sets a temperature, both parameters stay `DBNull.Value`, and the query has to treat NULL as no limit instead of filtering everything out. I need to check that the SQL does this. The temperature type rejects values at or below absolute zero, so the setters don't need to guard the range themselves. The setter also keeps `_minTempF`/`_maxTempF` in step with the parameter, so reading the property back stays consistent.

A test should set `MinTempF` and `MaxTempF` and check that the parameters hold the Fahrenheit doubles. It should also check that the parameters are DBNull when nothing has been set. It should run `GetSolutions` against sample data and assert that each valve's end connection, trim, plug, seat ring, flow direction, leakage class, rated Cv and max Cv match their expected ids and texts. Finally, it should check that narrowing the temperature range changes which valves come back.